On the sales form, the bill-of-materials components shown for a grid row do not reliably belong to that row. The lookups still filter on the BOM line number and line or item identifiers, while the loading step now ties each component to its grid row and source document. Component lookups should match that same row link and document, so each sales line gets exactly its own components.

Right now both BOM lookups in frmSales filter lstBOM by nLineNum against the grid row, BOMRow in one place and the loop index i in the other. When an identifier is present, they also compare strLineId or strItemCode. Elsewhere, after all rows are added and the BOM cards are loaded, each InvBOM item gets intMainLineNo set to its grid row c. That match now uses strDocId and intLineNo against columns 88 and 90, which suggests the InvBOM property names have changed and the old fields are probably stale or gone. So the grid row link lives in intMainLineNo, and nLineNum no longer says which row a component belongs to.

I will switch both lookups to intMainLineNo for the row and strDocId for the document, and keep the existing IsNullOrWhiteSpace fallback. The second lookup still passes a variable called strItemCode, so I need to check what that variable actually holds there. Because intMainLineNo is only assigned when column 88 is filled, rows without a source document may come back with no components. I should also check that other InvBOM consumers use the renamed fields. A test should load a document with several BOM lines and confirm that each grid row returns only its own components, both with and without a document id.